Ticking a column row's checkbox can crash when the target output columns contain two names that differ only by letter case. The lookup should pick the first case-insensitive match and not throw. The row's own selected state should also follow the checkbox, so that it stays in sync with what the user sees.

In the checkbox handler I take the ColumnRow from the CheckBox's Tag. When the box is ticked, I look up a matching DbColumn in textBoxDataList.OutputDbColumns with SingleOrDefault and a case-insensitive name comparison. If two target columns differ only by case, SingleOrDefault throws and the tick fails. I am switching to FirstOrDefault, which takes the first match in list order and still returns null when nothing matches. I considered making the comparison case-sensitive. That would break the intended case-insensitive matching, so taking the first match is the simpler fix. I am also updating the comment above the lookup to match.

Separately, the handler never writes the checkbox state back to the row. I am setting dataModel.IsSelected from cb.IsChecked == true, so the indeterminate state counts as unticked, the same way the existing branch treats it. Tests should cover three cases. Two case-variant columns should give the first one. No match should leave SelectedDbColumn null. IsSelected should track ticked, unticked and indeterminate.